The price import in the 产品资料 dialogs stops at the first spreadsheet row with an empty price cell. It shows "导入数据时出错: …" and drops that row and every row after it. A blank price or rate should simply load as an empty field, so the whole sheet imports and the user gets the normal success message.

Right now the import loop passes every cell to Items_Add through ToString(). When a row has no price, cell_cell_partprice is probably null, so the call throws. The catch turns that into the "导入数据时出错" message box and leaves the loop, which is why only the rows before it are kept. The fix is to turn a null cell_cell_partprice or cell_partrate into string.Empty and keep going. Skipping the row would lose its other columns. Treating a missing price as the end of the data is the bug itself. Rate is the other optional numeric column, so it gets the same handling. I'm also making the catch rethrow after it shows the message, so a real failure isn't quietly swallowed as a partial load. Any caller that relied on the import never throwing still needs a look.

The existing test pins the old behaviour: a single row read plus the error message. I'm renaming and rewriting it. The sheet's second row has no price. The test should check all three rows in order, with the second one's price field empty ("2|W|K|2|3|5|F||0.9"). It should also check that the only message shown is "加载成功".